When the CSV save item table is asked for before the measurement item table has been built, it stays empty and its group count reads zero. It should always mirror the measurement items (same groups and items, none chosen), whatever is asked first.

Today InitializeCSVSaveItems copies from m_MeasItems only when that table already exists. If nothing has built the measurement items yet, m_MeasCSVSaveItems_Pw6001 stays null. GetGroupNum_Pw6001 then returns 0 because it does not try to build the table itself. So the result depends on call order. I'll have InitializeCSVSaveItems call GetGroupNum first when the CSV table is still null, since GetGroupNum probably builds m_MeasItems on demand; I still need to confirm that. GetGroupNum_Pw6001 will call InitializeCSVSaveItems so the table is made on first use. I keep the null guard so an existing table, with the user's choices, is never rebuilt.

I must check that GetGroupNum does not itself reach InitializeCSVSaveItems, which would recurse. If m_MeasItems is still null afterwards, the CSV table stays null and the count is 0, as before. A test should build a fresh object, call GetGroupNum_Pw6001 first, and expect the same count as GetGroupNum with nothing chosen.